On the burst message page, each of the ten burst controls lays its two panels of parameter rows side by side. The panels are not limited in height, so lower rows end up under the Cancel and Apply buttons, where they are hidden and hard to reach. Each panel should stop where the buttons begin, and any rows beyond that should scroll inside their panel.

In the layout code of the burst control, Group0 is placed at the origin and Group1 directly to its right. The control's Width is set to Group1.Right, and its Height is fixed at _ciCtrlMaxHeigth. Nothing sets the panels' own heights, so they grow with their rows and overlap the area where _buttonCancel and _buttonApply sit. I could instead move the buttons below the panels, but the control's height is deliberately fixed. Giving both groups a height of _buttonCancel.Top keeps the fixed height and the button positions, and the rows below that point scroll inside their panel. I am assuming the groups already scroll; that still needs a check.

The existing test only covers Apply writing the control code, so I am extending it. It finds the Apply button once and reuses it for the click. It then waits until exactly two CEditPanel children of the control have rows, end at or above apply.Top, and fit within the control's width. A panel with no rows does not count, so the test cannot pass on empty panels.